The FIRE filer has three problems. When a caller passes in a browser, it is ignored while the filer is being set up. A result page that says "not acceptable" is reported as GOOD. After logging out, the filer still thinks it is logged in. It also needs to run on the new request-based browser. Filing results must be trustworthy, and the login state must stay correct.

Today the `FIREInternetFiler` constructor calls `OnConstruct`, which always creates a fresh `InternetExplorer`, calls `Show()` on it and starts the `GSService` work. Only afterwards is the caller's `ie` assigned. So the setup runs on a throwaway browser, and the later filing runs on a different one that holds none of its cookies or state. I'll assign `this.ie` first and let `OnConstruct` create a browser only when `ie` is null. That keeps the other constructors working, which probably rely on `OnConstruct` creating one; that still needs a check. The class now comes from the `WebAutomater` namespace, whose `InternetExplorer` keeps cookies across requests. That makes sharing one instance matter even more.

The status check does a case-insensitive search for "ACCEPTABLE", which also matches "NOT ACCEPTABLE" and "UNACCEPTABLE", so a rejected filing comes back as "GOOD". I'll match `\bACCEPTABLE` with a negative lookbehind for "NOT" followed by whitespace. .NET allows a variable-length lookbehind, so runs of spaces or a line break are also excluded.

The logout path logs the URL it navigated to but never clears `loggedin`. I'll reset it there so a later login is not skipped.

Tests should cover four things. A passed-in browser must be the one actually used. "ACCEPTABLE" alone must give GOOD. "Not acceptable" and "unacceptable" must not. `loggedin` must be false after logout.